Several image-target controllers misbehave in two ways. Some particle effects have child objects that carry no ParticleSystem, and initializing, adjusting, or looping/playing those effects fails on such a child. The scan for numbered animation clips is also capped at a fixed count that ignores the real number of available entries. Both paths should handle whatever content is actually present.

In this controller, three helpers walk the children of a ParticleSystem: one initializes them, one adjusts them, and one sets loop and plays them. Each child's `gameObject.particleSystem` is fed straight into InitPar, into ControllPar, or into `.loop`/`Play(true)`. A child without that component returns null, so the helper fails there and never reaches the children after it. I'll skip any child whose particle system is missing and keep going, rather than stopping the whole loop. That keeps mixed hierarchies working, since only real particle children get touched.

The clip-probing loop asks for `Animations[2]+" "+i` for a hard-coded 8 indices. It should follow `ashd.Length` instead, which is probably the array the neighbouring loop already works over, so the two stay consistent. I still need to check what `ashd` holds and whether its length really matches the clip numbering.

The same pattern appears in the car, Q, bus and clock controllers and needs the same fix there. The clock controller uses `asdj` for the length. A test should cover an effect with one non-particle child between two particle children, and assert that both particle children get initialized and played without an exception.